The operation-type wizard page has several failures around the "all selected" state. Saving the project's filter with all DDL types checked, while the DDL grid is grouped, does not store the "all types" marker. Reading the DDL or DML pass lists when all types are selected throws instead of returning nothing. Formatting a grouped row whose operation text contains no space crashes. Restoring the DDL checks from the project can also act on a value changed partway through. The page should handle "all selected" and grouped grids without throwing and should save the filter correctly.

In this control a null `_ddlOperationTypesToPass` or `_dmlOperationTypesToPass` means "every type passes". The public `DdlOperationTypesToPass` and `DmlOperationTypesToPass` properties still call `AsReadOnly()` on those fields unconditionally. Any caller that reads them in the all-selected state gets a NullReferenceException. Null-conditional access lets them return null, which keeps the same meaning the fields already use. I prefer that to returning an empty collection, because an empty list would read as "nothing passes". Callers that index into the result probably need a look to confirm they already treat null as "all".

When the filter is saved, the DDL all-checked test compares `gexDDL.GetCheckedRows().Length` against `gexDDL.GetRows().Length`. The existing comment does not admit the problem that grouping adds header rows to `GetRows`. In a grouped grid the two counts can never be equal, so a full selection gets written out as an explicit list instead of null. The fix is to compare the checked count against `ddlToPass.Count`, the source list of DDL types, which header rows do not inflate. I will rewrite the comment to say this, since it currently describes the flawed comparison as if it held. I should check that `ddlToPass` holds exactly one entry per selectable grid row. If it had duplicates or entries that are filtered out of the grid, the equality would break in the other direction.

In `UpdateUIFromProject` the DML section runs first, and checking or unchecking rows there probably fires grid events. Those events may rewrite `_ddlOperationTypesToPass` before the DDL section reads it. The DDL section itself iterates the field while calling check methods on `gexDDL`, and those calls could change the field in the middle of the loop. I will take the field into a local at the top of the method and use that local for both the null test and the loop. That way the DDL grid reflects the state the method started with. I am not changing the fact that the DDL branch leaves earlier checks in place rather than clearing them. That is a separate question, and I won't fold it into this fix.

The row-formatting handler strips the operation word from `COL_OPERATION` text when grouping by operation type. It does this with `Substring(IndexOf(' '))`, which throws ArgumentOutOfRangeException when the text has no space and `IndexOf` returns -1. Clamping the index with `Math.Max(0, …)` keeps the whole text in that case. That is the least surprising result for a single-word label. A text that does contain a space still keeps its leading space, exactly as it does now.

Tests should cover these cases. The first is a grouped DDL grid with every type checked, which should save null to `Project.LogFilter.DdlOperationTypesToPass`. The second is a partial selection in a grouped grid, which should still save the list. Both properties should return null rather than throw when their fields are null. A grouped row whose operation text has no space should format without an exception.